The clinical-record import stops at the preview. A user can paste a document, see it split into session blocks and review each one's number and date, but cannot turn that review into saved sessions. We need a confirmation step that writes every reviewed session for the patient at once, or none. It must refuse a preview that has expired, been altered or belongs to another user. Numbering conflicts, invalid dates and unconfirmed estimated dates must block the import. Confirming the same preview twice, for example after a double click or a resubmitted form, must not create duplicate sessions.

Today the service prepares a sealed preview token with the data protector and, in ConflitosAsync, marks rows whose number is already taken by the patient by appending "Número já cadastrado para este paciente." to the row's Aviso. Nothing reads the token back, and nothing writes EvolucaoProntuario rows from a reviewed preview. I need two pieces: one that opens the token, and one that confirms the import.

For opening the token, I unprotect the string and deserialize a DocumentoImportacao. I accept it only when the user id stored inside matches the current, non-empty user. A CryptographicException or JsonException is caught. Every failure, including a null result or a user mismatch, ends in the same ImportacaoRevisaoException message telling the user to reopen the document. That way the wording does not tell the user which check failed, and the controller only handles one exception type.

For confirmation, I first require the review checkbox, then open the token and run ConflitosAsync against the submitted rows so the number warnings are current. The model's comment says the non-user fields are refilled from the token on each round trip. I still need to check that this refill really happens before I trust Conteudo and Origem here. I considered deduplicating by document hash, but the same document may legitimately be imported again through a fresh preview. Keying on the preview's own Id is the better fit. So I hash only what the user controls, with a version tag: the preview Id plus each row's Numero, Data, Estimada and ConfirmarEstimativa. Inside a transaction opened through NumeracaoIndividualSessoesService.IniciarAsync, I look up an ImportacaoProntuario with that Id. If the hash and user match, I return the stored ResultadoJson. Otherwise I refuse without writing. The lookup sits inside the transaction that the numbering service uses, probably so two concurrent confirms can't both pass the check.

If there is no previous import, I check the patient still exists and call VerificarPacienteAsync. Then each row must clear several checks: no number warning in Aviso, a date accepted by DataValida (the error uses DatasClinicas.Mensagem), estimated dates only with ConfirmarEstimativa, and non-empty trimmed content. The number goes through int.Parse, so I have to make sure ConflitosAsync, or the preparation step, flags non-numeric, non-positive and repeated numbers with an Aviso containing "Número". Otherwise bad input reaches the parse. Matching on that word is fragile, and any wording change in those warnings must keep it. I save the evolutions first so their Ids exist, then record the import with the serialized results, save again and commit. Both saves stay inside one transaction, so a failure leaves neither the sessions nor the import record behind.

Around this I need several other pieces: the ImportacaoProntuario entity and its DbSet, the table definition, the SessaoImportadaResultado record, and a controller action. That action should pass the reviewed flag and clear Sessoes before confirming, as the preview model's comment says it does.

Tests should cover a tampered token and a token issued to another user, both getting the same message. They should check that confirming without review is refused, and that an estimated date without confirmation is refused. A row already marked with a numbering conflict must block the whole import with nothing written. A second confirmation with identical rows must return the same ids without adding sessions, and with changed rows it must be refused. A patient deleted between preview and confirm must stop the import.